The codebase has redundant casts and conversions, such as casting the cloud save-data result to string in two places of GameServicesManager. These add noise and hide intent. Remove them across the game scripts while keeping behaviour exactly the same.

In GameServicesManager, both SaveGame and the screenshot-based save path cast the result of PlayerDataControll.instance.GetPlayerDataToCloud() to string. The cast is only redundant if that method already returns string. I need to confirm its signature first. If it returns object, dropping the cast would fail to compile. The (long) cast on totalPlaytime.TotalMilliseconds is different: it is a real double-to-long narrowing, so it stays.

This belongs to a wider tidy-up of the same pattern. The (int) casts on currentSection used as array indices go, which assumes currentSection is already an int. I should check that before relying on it. The second (float) in the average divisions goes, since a float dividend already forces float division. A "? true : false" ternary goes, and so does a ToString() on dropdown option text. No behaviour should change, so a clean compile plus one save and one game-over run is enough. Averages and high scores should read as before.